When Codex Desktop stops reading from the pipe and then sends a request that the client answers, such as a client-discovery-request, the reply cannot be written. Today that failed reply leaves the connection hung, and a pending StartTurnAsync never finishes. A failed reply should end the connection so that waiting callers get an IOException quickly instead of blocking forever. Without that, a misbehaving desktop can freeze a visible turn indefinitely.

Requests from Desktop are answered from within ReadLoopAsync's processing. When the send fails, the catch calls InvalidateConnectionAsync(connection, exception) and rethrows. Invalidation probably waits for the connection's read loop to finish. Here the failing send is running on that same read loop, so it ends up waiting on itself, and every pending turn on the connection hangs. I don't want to stop reply writes from invalidating the connection, because a broken write really does mean the connection is dead. I also don't want to make invalidation never wait for the reader, because callers outside the loop still need that ordering. Instead I record the connection the current read loop owns in an AsyncLocal<ConnectionGeneration?> set at the top of ReadLoopAsync. The send's catch then passes readerOrigin: true when the failing send comes from that loop. InvalidateConnectionAsync needs the new parameter and must skip awaiting the reader in that case. I still need to check that path so it still cancels the connection and fails pending turns.

The AsyncLocal flows into work the loop awaits, but not into unrelated callers. Comparing it against the specific connection keeps an old generation's loop from being mistaken for the current one. The test should run a fake Desktop pipe server that reads the first frame and shuts down receive on its handle. It then sends a client-discovery-request, and the test asserts that StartTurnAsync throws IOException within a ten-second bound rather than hanging.